Call sites of Label.Create across the match scenes and widgets use inconsistent names for the same settings: localPosition, screenPosition, localZIndex, z, zOrder, maxWidth, textAnchor2, anchor2, letterSpacing, lineSpacing and others. The wanted outcome is one consistent, readable set of parameter names, so that creating labels is uniform across the project.

This label is built with localPosition, localZIndex, textAnchor2, textAlignment2, maxWidth, textOverflowX and lineSpacing. Other callers spell the same ideas differently: screenPosition or position, localZIndex or z or zOrder, anchor2 or anchor or textAnchor2, letterSpacing, lineSpacing. Label.Create is probably moving to one vocabulary, which is position, zindex, textAnchor, alignment, width, overflowX, leading and tracking, with fontSize and strokeSize in other calls. Every named-argument call site has to follow, this one included. A clean break fails to compile at any missed caller. Overloads or obsolete aliases would let the drift continue.

Only the names change here. The values stay as they are: SPoint(36, 33), 1 plus the debug z offset, RenderedMiddleCenter, Center, a width of (SX)26, ScaledThenHidden, (SX)3.5f leading and alpha 0.9f. I still need to check that the old localPosition and new position mean the same coordinate space, since one caller went from screenPosition to position. The remaining callers and the Label signature also need a look. A test or visual check should show this label renders identically.